The backing field behind FkBridalorMandantGruppeLfdNr in the Datenabgleich Ueberleitung-Wert class is spelled fkBridalorMandanteGruppeLfdNr, with a stray "e". Searching for the property name misses its field, which makes the code harder to trace. The field should match its property so names line up consistently.

The class keeps its bind properties in plain private fields. FkBridalorMandantGruppeLfdNr reads and writes a field called fkBridalorMandanteGruppeLfdNr. The extra "e" in "Mandante" is only a misspelling. It has no meaning, but it breaks the naming pattern the other fields here follow, such as fkBridalorDatenabgleichUeberleitungTabelleLfdNr and fkBridalorDatenabgleichDatenquelleLfdNr. It also breaks plain text searches for the name. Several other classes have the same kind of field typo, so I'm fixing them the same way, one rename each.

I'm renaming the private field only. I could rename the public property to match the field instead, but that would change the public surface that bindings and callers rely on. The field is private, so the rename stays inside this class: the declaration, the getter and the SetProperty call. I still need to check the rest of the file, and any reflection or serialization that uses field names, for other references to the old spelling. Since the property name and behaviour stay the same, a test only needs to confirm that setting FkBridalorMandantGruppeLfdNr still round-trips the value and still raises the change notification.